The save path for a first weighment and the save path for a tare record each repeat the same steps. Both stamp the record with the current date and time, fill the entries from the fourth argument on, set the e-mail status, pick the next free ticket number, save, and move the counter on only when the save succeeds. Because these steps are copied, a fix made to one path can easily miss the other. I want both saves to go through one shared sequence so they behave the same. Nothing visible to users should change.

Today the first-weighment save sets WmntType, Weight1 and Charge1 from the arguments. It then sets Date1 and Time1 to now, calls SetEntries on the arguments after the third, and copies EmailClass.EmailTicket into EmailStatus. It gets a ticket number from NextTxn and returns Saved(txn, WeighmentClass.InsertRecord(...)) with three Snapshot images for "_11", "_12" and "_13". The tare save does the same, with three differences. It sets Weight1, Weight2 and Charge1. It stamps Date1 and Date2 together and Time1 and Time2 together. It calls InserTaretRecord, a name whose spelling is unclear but which I keep. NextTxn reads the counter through SetTxnClass.GetTxnNo and skips numbers that CheckTxnExist reports. Saved prints the result and returns 1 unless the result is "Success". On success it stores txn + 1 through SetTxnClass.SetTxnNo, prints the ticket number and returns 0.

Once the field assignments are done, the two methods are identical. The only difference is which insert method gets called. I therefore want a single static helper. It takes the argument array and the insert call as a Func<int, byte[], byte[], byte[], string>, and it runs the whole shared tail. I considered keeping NextTxn and Saved and calling them from both places, which is the smaller step. But it still leaves the date stamping, the entries, the e-mail status and the snapshot calls copied in two places. NextTxn and Saved have no other callers that I know of, so I want to fold them into the helper. That keeps the full order in one method: pick the number, save, then advance the counter only on success. I still need to check that InsertRecord and InserTaretRecord both take an int and three byte arrays and return a string, so that the method groups convert to that delegate. I also need to check that Snapshot returns byte[] and that Func resolves in this file.

One subtle change comes from splitting the timestamps. The tare path sets Date2 and Time2 itself before calling the helper, and the helper then sets Date1 and Time1. Each value reads DateTime.Now separately, which the old code also did between the date line and the time line. Now, though, the first and second stamps of a tare record can fall on different seconds, and at midnight even on different days. I accept that the gap is a few microseconds. Still, it is worth knowing if any report compares Date1 with Date2 on tare records.

The first-weighment path keeps the same order as before, since its Date1 and Time1 were already stamped just before the entries. The printed output stays the same: the insert result, then "Txn No: " and the number on success. The return codes stay 0 and 1.

A test should cover both paths. On "Success" the method should return 0 and the counter should become txn + 1. On any other result it should return 1 and leave the counter alone. When the counter's number already exists, the method should skip forward to a free one. Entries should come from the fourth argument onward, with missing ones left empty. A tare record should end up with Date1, Time1, Date2 and Time2 all filled.